Several checks in the game's turn and drawing logic compare enums by casting them to int and testing against 0. One is "is this structure an anthill", another is "are we waiting for an order". That makes the code hard to read, because a reader has to know which member sits at value zero. It also breaks silently if anyone reorders the enum declarations. I want these comparisons to name the intended enum member directly, so the meaning is obvious and stays correct. Behaviour in play should stay exactly the same.

Several conditions in this file decide things with bare numbers. When the turn starts, a loop walks the structures array up to index 99. It looks for a structure whose type, cast to int, equals 0 and whose army is not 1, and it uses that structure's position as the first selected cell. In input handling, a branch selects the nest structure on the current cell. It does this when the structure exists, its int-cast type is 0 and it belongs to army 0. In drawing, the "Seleccionar" button is shown under a few conditions. It is drawn when the int-cast state is 0 and either the cell holds one of the player's land units other than the selected one, or it holds a player structure of type 0, and healing is not possible. A sibling branch draws "Mover" when the state is 0 and the cell has movement.

The comments around these branches make the intent clear. Type 0 means the anthill or nest, and state 0 means waiting for an order. The code hides that meaning behind the cast, which makes it fragile. If the member order in EstructurasTipos or EstadoAccion ever changes, these checks start matching the wrong thing, and the compiler gives no warning. The other comparisons against 0 in the same conditions stay as they are. Those are army numbers, the ejercito fields, and a movement count, not enums. The same goes for the comparison of ejercito against 1 in the loop.

I will compare directly against the enum members: EstructurasTipos.Hormiguero for the structure type, and EstadoAccion.EsperandoOrden for the state. Before switching, I need to confirm that those members really have the value 0 in their declarations. Otherwise the rewrite would change behaviour instead of just naming it. The names match the comments, nest and waiting, so this is probably right, but I'll check the enum definitions. I could instead add helper properties such as "is anthill" on the structure class, but the task is only about readability at these sites. A named enum comparison does that with the smallest footprint and needs no change in another class.

One subtle point is the start-of-turn loop condition. It short-circuits on null, and that ordering has to be preserved exactly. The negated part only checks null together with the type. If a slot is null, the negation is true, so the OR stops there and never touches the army of a null structure. I'll keep that structure and swap only the type comparison. I leave the rest of the loop's logic as it is.

I should also search the rest of the file, and possibly the project, for other int casts of these enums compared against literals. Fixing a few sites while leaving others behind would give inconsistent style. Within the parts I'm editing, I'll convert every occurrence tied to these two meanings. That includes both halves of the drawing condition, so the "Seleccionar" and "Mover" branches read the same way.

For verification, behaviour must not move at all. A good test sets up a board with one player anthill and one enemy structure. It should check three things: that starting the turn selects the player anthill's position, that selecting a player nest from the waiting state picks it as the selected structure, and that the select-or-move button logic picks the same branch as before. A check that the two enum members equal 0 would also pin down that these comparisons are equivalent to the old ones.